Some objects keep listening to game-wide events after they are destroyed. The shot type label stays subscribed to shot changes after its scene is unloaded, so a shot change in the next level can still reach a dead label. A context tracker destroyed directly, rather than through a context exit, stays on ContextMaster's static events. Destroyed objects should stop listening however they go, so stale handlers don't pile up or throw.

ContextMaster's enter and exit events are static, so they outlive any scene object. ContextTracker adds its handlers in startListen and has a matching stopListen. Judging by the test, only the context-exit path probably takes it off again. A tracker that is just destroyed leaves its handler on ContextExit. The shot type label seems to have the same flaw: it subscribes to shot changes and never unsubscribes when Level1 unloads. Then a later ShotChange calls into a destroyed Text, which at best updates a dead label and at worst throws. For the tracker, I'll call stopListen from OnDestroy, since that runs whatever the reason for destruction. I won't hang it on one death path. The label's code needs the same treatment, and I still need to look at where it subscribes.

The tests should pin down both cases. In the shot test, I keep a reference to the "Shot Type" label, load Level2, and step two frames so the old scene is really gone. I then send ShotChange("Spread") and check that the label still reads "Charge" and that Host.Exceptions stays empty. In the context test, I add a second tracker, "Dud", on the same boundary and destroy it while the drifter is still inside the field. After the drifter's exit death, I read the non-public static ContextExit field by reflection and assert it is null, meaning no handler is left from either tracker.